Searching adjustment tickets by number, or listing only loss or only overflow tickets, filters just the one page the service sends back. A matching ticket on a later page is never found, and the total still counts every ticket. Pages come back short or empty, and the pager shows the wrong count. A filtered list should find every match and report the right total.

Inventory_GetAdjustmentList passes page and rows straight to SoapClient.GetAdjustmentList. It then narrows that single page by TicketNo.Contains(number) and, when isSpill is set, by TransactionCode "I" or "O". The service probably filters by neither, so the filter only ever sees one page, and totalCount stays the server's unfiltered count. I could loop over the server pages, but that is more calls and harder bookkeeping. The simpler fix is this: when a number is given or isSpill is non-null, ask for page 1 with int.MaxValue rows, filter, set totalCount to what survived, then Skip/Take the requested page. An unfiltered list keeps server paging. An empty number still matches everything, so it must not count as filtered. The purchase-in, return-goods, purchase, requisition and distribution-in lists have the same number-filter flaw and should get the same treatment.

The test adds an overflow ticket alongside the loss, so there are at least two tickets. It first checks that a number search with rows of 1 returns exactly the added loss ticket and a total of 1. Then a loss-only query, with isSpill false and page size 1, should return an "O" ticket, and its total should equal the count of "O" tickets in the full list.